The native file open in ReadNativeFile passes bare numbers for the share mode and creation disposition. Readers cannot tell what 1 and 3 mean without looking up the Win32 API. I want these arguments to read as named values, with the call behaving exactly as before.

ReadNativeFile calls LicenseKeyProvider.CreateFile with the access mask already named (BitFlag31), but the share mode is the literal 1u and the creation disposition is 3u. For CreateFile these mean share-for-reading and open-only-if-it-exists. The call does not create the file, and a uint.MaxValue handle is still treated as failure, with the base path thrown as the message. I'll add FileShareRead and OpenExisting next to BitFlag31 on LicenseKeyProvider. That keeps the P/Invoke-related values in one place rather than defining them locally in this class. The attributes argument 0u and the IntPtr.Zero arguments stay as they are, since zero carries no hidden meaning here. The same cleanup is going on elsewhere, for example the seeding constants in SeedState.

This is a pure readability change, so the only real risk is a wrong value. The new constants have to be uint and equal to exactly 1 and 3, or the open mode changes silently. A small test should pin FileShareRead == 1u and OpenExisting == 3u. An existing test that reads a present file and expects the failure path for a missing one would probably confirm that nothing else shifts, but that still needs a look.